The test helper in TestCards that inserts a row and returns its new id builds its own command and binds parameters by hand. That duplicates logic the project's shared database utility already has. The helper should go through the shared path, with unchanged behaviour for callers.

Right now Execute creates a MySqlCommand from the SQL with "; SELECT LAST_INSERT_ID()" appended. It binds each value in the ParamArray as @p0, @p1 and so on, then returns CInt of ExecuteScalar. That is a second copy of parameter binding next to CDBUtil, which probably already names its parameters the same way. If the two ever drift, the tests would be exercising a different path from the application. So I'm routing the call through CDBUtil.List, passing the same SQL, the connection and the values, and taking the first cell of the first row.

A few things still need a look. I have to confirm that List really binds values as @p0, @p1, … and that it runs on the connection it is given. With a multi-statement query, the returned table also has to hold the LAST_INSERT_ID result and not come back empty from the INSERT. The cell comes back as an Object, likely UInt64, so the implicit conversion to Integer needs Option Strict off, or an explicit CInt. A test should insert a card and check that the returned id matches the stored row.